When the database connection cannot be opened, the employee window still tries to load its grid and keeps running with a closed connection. Database errors during add, update or delete are silently swallowed, so users get no feedback. Commands and readers are also never released. The window should close cleanly after a failed connection, errors should be shown to the user, and resources should be freed.

Right now Window_Loaded calls updateDataGrid unconditionally. Going by the constructor comment, the connection is opened once and stays open until Window_Closed. If opening failed, setConnection has probably already shown its message, but the grid load then runs against a closed connection and will fail. I want Window_Loaded to check con.State against ConnectionState.Open. If it is not open, the window closes and returns before touching the grid. The sibling ExWpfDB3 window gets the same guard, so the two behave alike. I use the state check rather than making setConnection return a flag, because the state is already available on con.

In AUD, the catch block takes the exception and does nothing, so a failed statement just returns false with no explanation. Showing e.Message fixes that. The OracleCommand objects in updateDataGrid and AUD, and the reader, are created and never disposed. Using declarations release them when the method exits while leaving the shared connection open. A test should check two things: a failed connection closes the window without an exception, and a failing SQL statement in AUD produces a message and returns false.